The opponent portrait and close-up lookups in OpponentImagesHolder choose the male or female sprite list by testing whether the gender's underlying integer is zero. That silently depends on the numeric order of GameConfig.AvatarGender. If the enum is reordered or renumbered, opponents will get the wrong-gender images. The choice should follow the enum's Male member directly, and the doc comment should say the same.

Right now GetSpriteFromGenderOutfitSkinID and GetCloseUpSpriteFromGenderOutfitSkinID cast a_gender to int and compare it with 0. On that basis they pick m_lstMalePortraitSprites / m_lstMaleCloseUpSprites, or the female lists for any other value. That only works while AvatarGender.Male is the member numbered 0. Nothing in these methods enforces that, so the tie to a bare literal is fragile and hard to read. I want to compare a_gender to GameConfig.AvatarGender.Male instead. It keeps today's behaviour as long as Male really is 0, which I should confirm in GameConfig, and it stops depending on that from then on. The doc comment currently says "Gender value 0 selects male", so I'll reword it to refer to AvatarGender.Male.

The fallback stays the same: every value that isn't Male, including any extra or out-of-range cast values, still goes to the female lists. I'm not adding a check on the enum or a third branch. The sprite indexing inside GetSpriteFromList is unchanged.

A test should call both getters with AvatarGender.Male and check they return entries from the male lists. It should also call them with each other member and check those come from the female lists. If the enum's numbering changes later, the results should stay the same.